The guest pass and resident directory tests switch menu features on and off by bare numbers: 11, 27 and 16 for community 2. The start tests do the same with 7 for community 1. A reader cannot tell which menu item each number stands for without looking it up elsewhere. If a feature's id is ever renumbered, these tests would quietly flip the wrong feature. The tests should name the feature they toggle, using the project's shared named values, so their intent is plain and they stay in step with the product.

Each of these tests calls `_app.Data.SetFeatureActive(community, featureId, flag)` with a raw integer. The pattern is to enable the feature before a try block and disable it again in the finally. The values are 11 around the Cedar Ridge guest-pass check, 27 around the guest pass portal test, and 16 around the resident directory landing-page test, all for community 2. StartTests uses 7 for the room schedule on community 1. The comment "Cedar Ridge's guest passes" hints at what 11 means, but nothing in the code says so. For 27 and 16 only the test name carries the meaning.

I will replace each number with a named member of the `Constants` class. The names are `CommunityGuestPassesMenuFeature`, `CommunityGuestPassesABDiMenuFeature`, `ResidentDirectoryMenuFeature` and `CommunityRoomScheduleMenuFeature`. I prefer shared names over local consts in each test class. That way the tests and any product code that checks these ids draw on one source. Whether `Constants` already declares all four members with exactly these values still needs a look, and any that are missing must be added with the same numbers. The "ABDi" part of the portal feature's name is unclear to me. I keep it as the name is given rather than guess what it means.

The enable call and the disable call in each finally block must use the same constant. Otherwise a test could leave a feature switched on and leak into later tests. The community ids 1 and 2 stay as literals. No behaviour changes, so the existing tests passing unchanged is the check. If I mistype a member name, the build fails, which is the point of the change.